The loot module no longer compiles against the current simulation kernel. Its five command decoders (place, pick-up, give, chest open and chest close) are written against the old decoder shape, so they no longer fit what `Command` expects. Its manifest also passes its content version and dependency list by parameter names that the constructor may no longer use. I want loot brought in line with the kernel so the world builds again. The module must keep its id, its content version of 1, its nine hard dependencies, and the exact wire format of every loot command.

Today `LootModule.Build` registers `SetLootPlaceCommand`, `LootPickUpCommand`, `GiveItemCommand`, `OpenChestCommand` and `CloseChestCommand`, each with a decoder written as an implicitly typed lambda, `r => new ...(r.ReadUInt32())`. The kernel's decode delegate now takes the reader by reference, probably so reads advance one shared cursor without copying a struct. An implicitly typed lambda can't bind to a `ref` parameter. C# requires the modifier and the type together, so each decoder has to become `(ref SimReader r) => ...`. The sibling modules (market, descent, durability) already take this form, so I'm matching them.

The manifest passes its arguments by name, `ContentVersion:` and `HardDependencies:`. Other modules build the same manifest with different names: descent used `dependencies:` before its own update, and skills passed loose strings. So the parameter names are not a stable contract, and the ones loot uses may no longer exist. Rather than chase whatever the current name is, I'll pass id, `1` and the string array positionally, which is what descent and durability now do. The array stays a plain `new[] { ... }` of the same nine ids in the same order, and the version stays 1. Nothing a save or peer would see should move.

With a by-ref reader, the order of the reads is the wire format. `SetLootPlaceCommand` reads the place in the constructor call, then `BonusRolls` in the object initializer. C# evaluates those in that order, which matches the encoder's UInt32-then-Int32. `GiveItemCommand` reads Int64 then entity as arguments, evaluated left to right, again matching its encoder. The other three read a single UInt32. I'm not reordering anything. The validators, executors and encoders don't change.

Other loot code that takes a reader, such as a save section if loot has one, probably needs the same `ref` treatment and still needs a look. A test should round-trip each of the five commands through encode and decode and compare the fields, including a non-zero `BonusRolls`. It should also check that the module's manifest still reports id, version 1 and the same dependency set.